The conference tests open the Conference Management window by calling PerformClick on the main screen's conference menu item. That does not go through the action the menu and the conference button both use, so the tests do not check the real entry point. The tests should open the window through that shared action. Debug logging should also be on for the fixture's CA, so failures leave a useful trace.

Right now OpenManagement gets the conferenceToolStripMenuItem field from the main screen ("myCA") and calls PerformClick on it on the UI thread. Then it waits up to 20 for a ConferenceManagement form. The comment says this is the menu item "as the user picks it". The screen's menu action probably runs through a DropDownItemsClicked method keyed by the item name, and the conference button probably runs it too. So invoking that method with "conferenceToolStripMenuItem" tests the path both entry points share, and the test no longer depends on PerformClick reaching it. I'll find the method by reflection with Instance, NonPublic and Public flags, because its visibility is unclear. I'll keep the call inside m_Ca.Ui so it still runs on the UI thread.

In the fixture constructor I'll set LoggerIF.CDebugLog.bIsDebugLogOn to true before PhoneSystemProcess is created. The LOG directory is already created just before that point, so the log has somewhere to go. The test should still show that the ConferenceManagement form opens within the existing wait. If DropDownItemsClicked is renamed or its signature changes, the reflection call fails, and the test should surface that failure.